Recording a task result without an attachment type fails. The contract throws an InvalidOperationException when attachmentType is null, so failures that have no attachment are never stored. Null attachment types should be saved in a form the results reader already reads back as null.

The insert contract binds the AttachmentType column with a hard cast, (int)attachmentType. Because attachmentType is nullable, the cast throws InvalidOperationException when it holds no value. The existing comment admits this and limits the contract to callers that supply a type. That rules out a whole class of task results, probably the failures that happen before any attachment exists.

I could pass DBNull.Value for the null case. I'll write (int?)attachmentType ?? -1, which keeps the column convention the reader expects and avoids touching the schema or the reader. I still need to check that no real attachment type enum value is -1. A test should insert a result with a null attachment type, confirm it doesn't throw, and read it back as null. A non-null type should still round-trip unchanged.